The options tests check that the PlayerPrefs setters store their values and raise events only on a change. They do not check that the control-mode, sound-effects and social-account settings reach the parts of the game that use them. We need coverage for four things. Control mode should behave correctly even when another build has stored an unknown value. Sound groups should stay silent while effects are off. Facebook and Twitter connect and disconnect should report the right result. A failed login should leave no dialog open. Without this, a regression in any of these would go unnoticed.

Right now the test class constructor only calls Host.Reset(). The existing tests cover the generic setters and the way SettingsController reads enableSound and enableMusic from raw ints. Nothing checks OptionsManager's control mode, the sound-effects gate in AudioManager, or the Facebook and Twitter connect paths through their controllers. The social plugins probably keep static sign-in state that Host.Reset does not clear. So before I drive them, the constructor has to reset Prime31.FacebookCombo and Prime31.TwitterCombo. Otherwise a sign-in made in one test could leak into another. This follows how the other test classes reset their billing and ad plugin stubs in the constructor.

For control mode, the default should read back as ControlMode.Tap. Setting Tap again must raise nothing. Then I write 2 straight into "OPTIONS_CONTROL_MODE", as another build might. GetControlMode should return that number cast to ControlMode, and not silently map it to something else. Setting Tap after that must fire OnControlModeChange exactly once and store Tap. I subscribe the handler and remove it in a finally, so a failing assert doesn't leave a listener attached to a static event for later tests.

For sound, I add an AudioManager and turn effects off with SetSoundFX(false). I then play ui_buy, turn effects back on and play ui_press. Only ui_press should be recorded. That needs some record of played groups on AudioManager, which probably has to be added as a test-visible list. For the social part, I create both controllers, sign Facebook in through a stub helper, and request connection for both. Facebook's callback should report true, and GetFacebookConnected should agree. Twitter has no account here, so its callback must report false, GetTwitterConnected must stay false, and its wait dialog must have closed (DialogManager.isOpen false). Disconnecting Facebook should flip GetFacebookConnected back to false.

Besides the test, the Prime31 stubs need reset and sign-in hooks, and AudioManager needs the played record, so those other files will probably change too. The test should end by asserting Host.Exceptions is empty. That catches any coroutine or callback that throws on the failure path.